In the test host, the settings screen's redeem-code field and its button are not placed on the settings screen's redeem code line. The UI they appear in should match the real layout. Hiding that line, as the test expects, should also hide both the field and the button.

The setup code builds the main object, calls fill on it, then hides the offerwall and applies screen bindings from data. Nothing connects screens.settings.redeemField and screens.settings.redeemCode to the redeem line object on SettingsScreen. So if the screen deactivates that line, the two controls probably stay visible to Host. The platform test checks that restorePurchases is on screen while redeemCode is not, and that check would fail.

The line lives in a non-public field, redeemCodeLine. I read it through reflection with the existing FIELDS flags, which matches how the rest of this setup reaches into types. Then I reparent both the field and the button under it with worldPositionStays false, so their local layout is kept. This has to run after fill, once the objects exist, and before the per-screen apply step. If the field name changes, GetField returns null and this fails loudly, which is acceptable in a test harness.